The cascade routine for MDI child windows hard-codes the step between windows as a bare 33, used both to shrink each form and to offset the next location. Readers can't tell what the number means, and the three uses could drift apart. The step should be a named value, kept separately for X and Y, and behaviour should stay the same.

The cascade loop walks the child forms. It clamps each form's Height to the client height minus windowCount times 33, with a floor of 200. It clamps Width the same way with a floor of 300. When the form's bounds fit inside clientRect, it calls nextLocation.Offset(33, 33). All of these 33s stand for the same thing, the diagonal cascade step, but nothing ties them together. This is the same cleanup other files are getting, where magic numbers become named constants. I'll use existing CascadingWindowLocationOffsetX and CascadingWindowLocationOffsetY names. If they don't exist yet I'll declare them, probably as class constants set to 33.

I'm keeping X and Y separate rather than using one shared step. Height uses the Y offset and Width uses the X offset, which matches the axis each value really moves along. The 200 and 300 minimums stay as they are. The else branch, where the form no longer fits, stays as it is too. I need to confirm the constants are declared and equal 33. A test should check that cascaded windows land 33 pixels apart on both axes and that their sizes clamp exactly as they do today.